Reading the OS caption through a WMI query leaves the searcher, the returned collection and the fetched management object undisposed, so their underlying COM resources linger until finalization. Each call should release everything it acquires promptly while still returning the same caption string.

The property getter creates a ManagementObjectSearcher for "SELECT Caption FROM Win32_OperatingSystem", calls Get() and enumerates the result inline. Only the enumerator sits in a using block. The searcher, the ManagementObjectCollection returned by Get(), and the ManagementObject cast from enumerator.Current all implement IDisposable and wrap COM objects. None of them is disposed, so repeated reads of this property pile up unmanaged handles until the finalizer runs.

I'll use using declarations for the searcher, the collection and the os object, since they are scoped to the getter body anyway. The collection needs its own local so it can be disposed separately from the enumerator it produces. I'm keeping the existing using block around the enumerator. Behaviour stays the same: result still starts as string.Empty and takes the Caption of the first object when MoveNext succeeds. Using declarations need C# 8, so the project's language version probably needs a check. Other WMI call sites elsewhere likely deserve the same treatment. A test should assert that the returned caption is unchanged.